The movie writer's encoding names don't match the ones the movie export code and its users work with. Exports speak of uncompressed BGR24 frames in AVI, MPEG-4 in AVI, and H.264 in MP4. Today those have to be mapped by hand onto the writer's older names, which is confusing and easy to get wrong. The writer should accept the export names directly, meaning the same underlying formats under clearer names. Frame size adjustment also offers only "always smaller" or "always bigger". Callers also need "nearest allowed size", so frames change as little as possible.

The writer's Encoding enum has AviUncompressed, AviMpeg4, Mpeg4, Wmv1 and Wmv2. Frame dimensions go through an adjustment step controlled by SizeAdjustment, which has only Smaller and Bigger. For width and height alike, an odd value is first made even, going up for Bigger and down for Smaller. For AviUncompressed the even value is then moved to a multiple of 8, and anything under 8 is clamped to 8. A caller who wants the least distortion has no way to ask for the closest valid size.

For the encodings I'll add aliases as extra enum members, not new formats. Uncompressed and BGR24 map to AviUncompressed, Avi and MPEG4 to AviMpeg4, and H264 to Mpeg4. The aliases share values, so every existing comparison, including the format == Encoding.AviUncompressed check in the size code, keeps working with no other edits. A separate mapping table or new numeric values would mean touching every place that branches on the format. The cost of aliasing is that ToString on one of these values may give any of its names, and Enum.GetValues will list duplicates. Any switch that already has a case for AviUncompressed, AviMpeg4 or Mpeg4 can't add a case for the alias. Code that shows format names in a UI or serialises them by name probably needs a look.

For sizing I'll add a third member meaning "to the nearest allowed size, up on a tie". For the even step a tie is the only possible case, because an odd number is equally far from both neighbours. So this mode goes up there, the same as Bigger. In the multiple-of-8 step the remainder is taken after the even step, so it can only be 2, 4 or 6. A remainder of 4 or more rounds up and a smaller one rounds down. The existing clamp to a minimum of 8 still applies afterwards, so a small value rounded down to 0 still ends at 8. The Smaller and Bigger paths stay exactly as they are.

Tests should show that each alias equals its underlying format, and that an alias passed in triggers the multiple-of-8 path for uncompressed. For the new mode they should cover an odd value under a non-uncompressed encoding (rounds up by one) and even values with remainders 2, 4 and 6 under uncompressed. Values that are already valid should come back unchanged, and very small inputs should clamp to 8. Height should be checked the same way as width.